The code export dialog should be pared back. Today it has a "全选" checkbox beside the table list that ticks or unticks every table. We want it gone, so tables are chosen only by ticking them in the list. When the database list cannot be read on load, the dialog currently swallows the error and shows its own warning. That error should instead propagate to whoever opens the dialog. Exporting should also stop handing the code builder a separate connection string from the main form. It should rely on the database object the builder is already given.

The form holds a `chkAll` checkbox, placed at (16, 224) just left of the bottom of `chkListTable`. Its `CheckedChanged` handler loops over every item and calls `SetItemChecked` with its state. `cmbDB_SelectedIndexChanged` resets it to unchecked whenever the database changes. `CodeExport_Load` wraps the loop over `dbobj.GetDBList()` in a try/catch that shows a "读取数据库列表失败" message box. `ExportTable` builds a `CodeBuilder` from `dbobj`, then also sets `cb.DbConnectStr = main.constr` before filling in the database, table and namespace.

Removing the select-all option means deleting everything tied to it. That covers the field, its construction, the designer block with the location, size, text and event wiring, the `Controls.Add` call, and the handler itself. It also covers the reset line in `cmbDB_SelectedIndexChanged`, which would otherwise refer to a missing control. I could keep the checkbox and just hide it, but a hidden control that still drives the list is dead weight. Taking it out entirely keeps the designer code and the event code consistent. The rest of the selection flow stays as it is, because it already works on whatever items in `chkListTable` are checked.

For the load path I will unwrap the try/catch and leave the plain loop that fills `cmbDB`. An exception from `GetDBList` then surfaces to the caller, not in a local message box. I should look at how the main form opens this dialog and whether it already handles a failure there. If it doesn't, an unconnected server would now produce an unhandled exception instead of a warning. That is worth confirming before relying on it.

Dropping the `DbConnectStr` assignment assumes `CodeBuilder` can get everything it needs from the `dbobj` passed to its constructor. I need to check how `CodeBuilder` uses `DbConnectStr`, and whether anything still reads `main.constr` for this purpose. If the builder falls back to nothing when the property is unset, generated code could lose its connection string.

The existing UI test flips `chkAll` to get past the "请先选择数据表" check before testing the empty-folder message. It must now tick items in `chkListTable` directly, using indexes 0 and 1. That assumes the test database exposes at least two tables. Beyond that, the test should confirm that a control named `chkAll` no longer exists on the form. It should also confirm that only the individually ticked tables are exported.